In the spy (ZhengCha) branch of the player map function handling, the confirmation-popup message is held in a local called `_str1`, which says nothing about what it contains. Give it a descriptive name so readers of the popup setup understand it at a glance. Behaviour must not change.

In the ZhengCha case, when the army is not mine, the code builds the popup text with Lang.get("Map_Func_Tip3", …), with the target's Name coloured by ColorTools.Qulity_red. It stores that text in `_str1` and passes it as the first argument to PopViewManager.Instance.ShowPopView. The name `_str1` hides what the string is for. Nearby locals like playerUid, point, costResInfo, resType and cost all have meaningful names, so this one stands out. I'll rename it to `_spyTip`, which says it is the spy confirmation message and keeps the leading-underscore style it already has.

This is a pure rename inside one local scope, so there are only two places to update: the declaration and the ShowPopView call. The other variable, `tip`, is separate, and `_spyTip` should be a new name in this scope, so nothing is shadowed. Nothing outside this block refers to the local. No test is needed beyond a successful compile, and the same popup text should still appear as before.